The report data classes that the T061008 tax forms bind to are being moved out of the eTax.Data.Report.DOM.T061008 namespace into eTax.Data.Report.DOM.ReportSetA, and at least one of them also gets a new name there. The user control for the small-enterprise accounting-standard financial statements (the form built on xqycwkjzzcwbszywbw) still refers to the old namespace, so it stops compiling once the move lands. This form has to refer to the relocated types so the project builds again. Loading and saving must behave exactly as they do today.

This control reaches its report data through a Root property that casts helper.ReportData to eTax.Data.Report.DOM.T061008.xqycwkjzzcwbszywbw. Its Save override checks that the sender is that type, creates xqykjzzLrfpbVO when saveReport.xqykjzzLrfpb is null, and builds a fresh xqykjzzLrfpbVO. That VO holds a List of xqykjzzLrfpbGridlbVO with 13 rows. Row i gets ewbhxh set to (i + 1) as text and hmc set to an empty string. Every one of these types is written with its full namespace, and none comes through a using directive. Once the DOM classes live under eTax.Data.Report.DOM.ReportSetA, each reference to the old namespace fails to resolve.

The fix is mechanical. I swap the namespace segment T061008 for ReportSetA on every fully qualified reference and leave the class names alone. In this file that covers the Root property, the type test and cast in Save, the null-fill of xqykjzzLrfpb, the userControlRoot VO, the generic list, and the per-row grid object. I could add a using for ReportSetA and shorten the names. The rest of the file already spells types out in full, though, and the neighbouring forms are being edited the same way, so keeping full qualification keeps the edit narrow and consistent. A namespace alias is only worth it where a class was also renamed, as happens with the finance/insurance report. Here xqycwkjzzcwbszywbw and its VOs probably keep their names under ReportSetA. I still need to confirm that before editing.

There is one edge case to watch. If I miss any occurrence, the build does not always catch it. A leftover `is` test against a type that still exists under the old name would quietly make Save skip its whole body. So every occurrence in the file has to change together, including those in parts of the file I am not touching here. The HD_Helper property keeps pointing at eTax.Data.Report.Helper.T061008.T061008019Helper, because the helpers are not part of this move. I should still check that the helper compiles against the new DOM types. The other T061008 controls need the same treatment, and some of them carry using directives for namespaces they no longer need.

A test should load a stored xqycwkjzzcwbszywbw into the form and confirm that Root is not null. It should then call Save and check that xqykjzzLrfpb gets populated. The grid should come back with 13 rows, with ewbhxh numbered "1" through "13" and hmc empty. That proves the type test still matches and the data round-trips exactly as before.